The sight-selection code uses unclear local names. In GameSight.GetCurrentSight, `def` and `sghts` are cryptic, and the purchase check in Sight names its parameter `index` although it is a sight, not a position. Rename these so the code reads plainly, with no change in behaviour.

GetCurrentSight reads the "CurrentSight" key from PlayerPrefs with "BaseSight" as the default. It maps the string to a Sights value with a switch, and any unmatched name leaves the BaseSight fallback in place. The logic is fine, but the names hide it. `def` sounds like "default", yet it holds the saved value. `sghts` is a truncated plural for a single enum value. I'll rename them to `savedSight` and `sight`. I'll do the same for isBought in Sight, where the Sights parameter `index` misleadingly suggests an integer position.

I considered replacing the switch with Enum.TryParse, which the code shape invites. That would quietly change behaviour, for example case handling or numeric strings. It also goes beyond a naming cleanup, so I'm keeping the switch. The rename is purely local: no signatures, PlayerPrefs keys or return values change. Existing behaviour is what a test should pin down. Each known saved name should map to its enum value, and both a missing key and an unknown string should return BaseSight.